When the GPU preferences view loads saved options, the performance mode the user chose is not kept: the view always shows Balanced. It should open with the saved performance mode, so that reopening the preferences and saving does not quietly change the user's setting.

In the loading code of GpuComputePrefsVM, perfMode.reset(options.performanceMode) runs right after the adapter is set. After that the adapter type is picked, options.config is replaced with prefsReset.getDefault() when options.configValid is false, and resetValues(options.config) is called. resetValues puts the performance mode back to Balanced, so the saved value is overwritten right after it is applied. The cure is to call perfMode.reset after resetValues, with a comment saying why the order matters. I could instead stop resetValues from touching the performance mode. But resetValues is probably also what PrefsResetVM.reset calls, through owner.resetValues(getDefault()), when the user resets to defaults, and there returning to Balanced may well be intended. Moving the one call leaves that path alone.

Edge cases: this should hold whether or not configValid is set, because the new call comes after both branches. I still need to check whether perfMode.reset notifies anything that should see the backend config first. A test should load options with a mode other than Balanced and check that the view shows that mode, both with configValid true and false.